The Bascule form no longer builds. Despatch is now a class rather than a namespace, so its nested types are not found. `Extras` is ambiguous once the stray imports are in play. The driver lookup still uses an extras type that no longer exists. The form should compile again and load the driver list from the driver extras, like the other forms that read drivers.

The form imports RalreMex.Data.eDOCUMENT.EFATURA.Despatch as a namespace. Its nested types only resolve now through a static import, the same switch the other B2B and Bascule forms are making. When the form matches the selected driver, it calls hkYaz.GetExtras(ExtraTypes.Crew), parses each item's Data as JSON and copies the ID into it. Elsewhere the callers that used DRIVERS or Shipment_Driver are all being moved to ExtraTypes.Drivers. Crew is probably gone or wrong, so I use Drivers here too. That also makes this form read the same records as the others.

The bare `Extras` type can clash with the RalreMex.Forms.Extras namespace and similar names. I fully qualify it as RalreMex.Data.Model.Model.Extras instead of adding another alias. The unused RalreMex.Forms.Crew.Entry and System.Web.UI.WebControls imports add ambiguity, so I drop them. A test should confirm the form builds and that picking a driver matches a record loaded from the Drivers extras by ID. Whether Crew records exist that no longer show up still needs a look.